The collector lifecycle methods on CollectorBase have misleading names. CanCollect actually starts an aggregator, CanStart actually stops it and flushes, and CanStop only reports whether it is running. Anyone reading the service's start, stop, pause, continue or reload paths has to remember that "CanStart" means stop. That invites mistakes. I want these operations named for what they do, and every caller updated to match, with no change in behaviour.

Today the service calls m_Aggregator.CanCollect() after ApplyColectorSettings in OnStart, and again on continue. It calls m_Aggregator.CanStart() on stop, on pause, and before CreateAggregator during a reload. In FlowAggregator, CanStart clears running, disposes the timer and does a final flush. CanCollect starts the aggregator when it is not already running. CanStop just returns running. Each name suggests a query or the opposite action, and the reload block, where "CanStart" comes before CreateAggregator and "CanCollect" after it, reads as nonsense. I'll rename the abstract members on CollectorBase to Start, Stop and IsRunning and update the FlowAggregator overrides to match. Every call site in the service then uses Start or Stop.

I'm choosing a pure rename rather than adding wrapper methods or reworking the lifecycle. Keeping the old names alongside would leave the confusion in place. The bodies and the bool return values stay the same. The existing guards also stay: the null check on m_Aggregator in OnStop and the isRunning check around the reload. Other CollectorBase subclasses and any callers of CanStop probably exist elsewhere in the project and still need a look, because they will no longer compile until they are renamed too. A test should pin down that Start followed by IsRunning reports true, that Stop afterwards reports false, and that a pause-then-continue sequence leaves the aggregator running.